Comments and doc summaries in the Reseller presentation model refer to an object state called "None". The ObjectState enum the code compares against uses Unchanged, so the wording misleads anyone reading the docs. Update the text to match the real state names.

In this file, the summary on the state-icon property says the URI is null when the state is None. The comment above the promotion check says only a record in state None is promoted. The code right below that comment tests ObjectState == ObjectState.Unchanged together with !dontChangeObjectState.Contains(propertyName). So the prose uses a name that the condition beside it does not use. The same drift appears elsewhere, with comments saying "New" where the enum value is Added. Those view models get the matching wording fix at the same time.

This is a documentation-only correction. The condition, the property and the dontChangeObjectState list all stay as they are, so runtime behaviour cannot change and no test is needed beyond a clean build. I am not touching the icon getter or anything it resets, and I am not renaming the enum. Renaming it would ripple through every caller just to fit stale comments.